In some wide or tall rooms the player cannot finish a drag because the on-screen buttons sit on top of the board. Reset, zoom and shop sit along the bottom edge, the lock button sits just above them, and back, maid and coin sit in a band near the top. A drag that passes under any of them is captured by the button instead of marking the cell, so rooms such as 1/27, 1/28 and 3/300 cannot be solved by dragging. Every button should sit where no board can reach, so that every cell of every room takes a drag.

The main UI is built under "main_ui" with the camera as its parent. The "head" (maid and its hint badge), "coin" and "back" sit at y 4.3. Reset, zoom and shop sit at y −4.4, and lock sits at (2.2, −3.4). All of them are 0.8×0.8, except the maid, which is 1×1. Those last two size figures are probably the button's hit area. A board with many rows, or a wide one that fills the screen, overlaps the bottom row and sometimes the top band. The button then takes the touch, and the drag stops short of those cells.

Another option is to shrink every board so that it fits between a top band and a bottom band. That costs board size on every room, and the bottom band is space the board could use. Instead I want a single strip above the tallest board. The comment I'll leave records the bound: y 4.4, worked out from the tallest board at its MinScaleRoom scale (8 rows at scale 1), which PinchZoom moves down by 0.6. PinchZoom now zooms during ordinary play, in the NONE stage, rather than only in TUTO. So the resting layout has to stay clear of the board at that scale. I place head, coin and every button at y 4.7 and shrink each button to 0.6×0.5 so that six of them and the coin fit in one row. From left to right: back at −2.4, reset at −1.6, zoom at −0.8, coin at 0, shop at 0.8, lock at 1.6, and maid at 2.4 within head. Head itself stays at x 0.

Some things still need a look. The back label is offset 0.5 below its button, and the maid's hint badge is offset up and to the right, so I should check that neither runs off screen or into the board. The sprites on these buttons may need art or scale changes to match the smaller hit area. The tests click "Camera/main_ui/reset" and ".../zoom", so the object names must stay the same.

Tests should drag the stored solution in rooms 1/27, 1/28 and 3/300 and assert stage_clear, which proves that every cell is reachable. The pinch test should confirm that zoom is ignored during the lesson prompt in 3/217 and works in the ordinary room 3/300.